Two failures need fixing. A company with no storage folder configured cannot archive or fetch its notes: the handler fails instead of returning the XML. Answers containing accented text, such as "Serviço em Operação", also reach the reader corrupted when the console encoding isn't UTF-8.

`ArchiveXML.Send` passes whatever `DataFile.Capturar` returns straight to `Directory.CreateDirectory`. When the company has no "armazenamento" set, that value is probably null or empty, so the call throws and the whole job fails. The storage copy is optional, so the fix is to skip the copy when no folder is configured, not to invent a default folder. In `OpenStandardStreamOut`, the 4-byte length prefix counts UTF-8 bytes, but the text itself goes through `Console.Out`, which encodes with `Console.OutputEncoding`. Under Latin1, "ç" and "ã" become single bytes, so the prefix and the body disagree. I will encode to UTF-8 once and write both the prefix and those same bytes to the raw stdout stream.

The tests must change with this. Redirecting `Console.Out` to a `StringWriter` would no longer see anything written to the raw stream. So `Native.Call` should capture file descriptor 1 into a file and decode the prefixed UTF-8 payload. The status test should force `Console.OutputEncoding` to Latin1 so that the old mismatch would show up. The archive test should clear the storage folder and check that the authorized XML, with its `nProt`, still comes back.